The window settings in the tray menu don't carry over between sessions. When I pick a transparency level from the tray menu, the main window opens at a different opacity next time, because the menu and the main window don't use the same stored setting. The "always on top" choice also isn't read back consistently. The menu, the main windows and the rest of the app should all read and write one shared opacity setting and one shared top-most setting. Then what the user picks is what they get on restart, whichever main window mode is in use.

Right now the tray menu setup reads the saved transparency from `EnumCommParam.DefaultUserOpacity`. It parses it as a decimal with 1 as the default, so that tags like "0.5" and "0.50" still match, and it ticks the matching drop-down item. The opacity click handler applies the tag through `SetSkinOpacity` and writes it back to that same key. The main window variants each read their starting opacity from yet another key: `CommWindowSkinOpacity`, `MainFormOpacity` or `SysSkinOpacity`. So a value chosen in the menu never reaches the form at its next load. Top-most has the same problem on a smaller scale: it is kept under `TopMastMsg`, which is an unclear name and probably not what the other settings code uses.

The fix is to settle on one common parameter per setting and use it everywhere. For opacity that is `MainTranPer` and for top-most that is `TopMost`. I could keep `DefaultUserOpacity` and point the forms at it, or copy the value between keys on each click. But the main window code is moving to `MainTranPer` along with the exit and shadow keys (`ExitTips`, `ExitMin`, `StartWindowShadow`). So the tray helper should follow that naming rather than keep a key of its own. The read, the apply and the write-back logic stay as they are; only the enum members change, in the load code and in the three click handlers.

Edge cases. An unparsable or missing value still falls back to 1, which means fully opaque. Top-most is still applied by calling `tsmTopMastYes_Click` when the stored value is exactly "1", and that handler writes "1" back. Values saved under the old keys will probably be ignored after this, so users who had set these options may see the defaults once. Whether a one-time migration is worth adding still needs a look. I also need to confirm that `MainTranPer` and `TopMost` exist in `EnumCommParam`, and check whether any settings dialog still writes the old keys.

A test should set an opacity through the tray menu and then load each main window variant, checking that its starting `Opacity` matches. It should also toggle top-most, reload the menu, and check that the right item is ticked. "0.5" versus "0.50" should still select the same menu item.